The generated wrappers for the Rewired enumerator types, such as ElementAssignmentConflictEnumerator2, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the interop binding declares that parameter, so these wrappers probably fail to compile. I want every such call site to match the binding's parameter direction, so the assembly builds again. Native exceptions must still come back through the slot and be rethrown as managed exceptions by Il2CppException.RaiseExceptionIfNecessary. Nothing else about the wrappers should change.

Every wrapper method in this file follows the same pattern. It declares a local `nint ptr = default` and calls `il2cpp_runtime_invoke` with the method-info pointer, the native `this` from `Il2CppObjectBaseToPtrNotNull`, and a null argument array. The local is passed as the last argument by ref. Right after that, `Il2CppException.RaiseExceptionIfNecessary(ptr)` turns any native exception written into the slot into a managed one. The pattern is the same in Dispose, MoveNext, ClearState, both Current getters, Reset and both GetEnumerator variants.

The problem is the direction of the exception parameter. The binding for `il2cpp_runtime_invoke` probably declares it as `out`, since that slot is purely an output from the native side. A `ref` argument against an `out` parameter is a compile error, so none of these wrappers build. The same mismatch appears in the sibling wrappers: ConflictInfoEnumerator3, PollingEnumerator5 and ConflictCheckState all pass their exception locals by ref. The fix therefore spans many files, not just this one.

One alternative is to change the binding back to `ref`, or to add a `ref` overload next to it. I don't want either. The binding is shared, and `out` states the contract correctly: the caller supplies no meaningful input. A second overload that differs only in ref versus out would be confusing for generated code to target. The narrower fix is to change `ref ptr` to `out ptr` at each call site and leave everything else alone.

I will keep the `nint ptr = default` initialisation even though `out` makes it redundant as far as the compiler is concerned. The comment in Dispose says the slot stays zero when the call succeeds. For a blittable `out IntPtr` on a native import, the marshaller probably passes the local's address straight through. If the native side writes nothing on success, the pre-set zero is what RaiseExceptionIfNecessary then sees. Removing the initialiser could in theory leave garbage there, so keeping it costs nothing and preserves current behaviour. I still need to confirm how the binding is marshalled before relying on this.

Besides this file, I need to sweep the generated wrappers for every remaining `il2cpp_runtime_invoke` call with a `ref` last argument and change each one. The sibling files use different local names, such as `intPtr` in ConflictInfoEnumerator3, `___0_requestStackTrace` in PollingEnumerator5 and `ptr` in ConflictCheckState. A search on the call name is therefore more reliable than a search on a variable name. The results handling stays the same in every case: unboxing the bool in MoveNext, copying the struct in the generic Current getter, and the object-wrapping branches in the non-generic Current and GetEnumerator methods.

For tests, the first check is that the interop assembly compiles with no ref/out mismatch left. At runtime, a test should call MoveNext and Current on a live ElementAssignmentConflictEnumerator2 and confirm that normal results come back unchanged. It should also trigger a native exception, for example by calling a method in an invalid state, and confirm it still surfaces as a managed exception rather than failing silently.